Each play scene currently gives the player a fresh input actions asset. In Unity an asset is loaded once and shared across scene loads. The host should behave the same way, so input is tested under real conditions, for example a Restart that reloads the level. Without that, leftover state or handlers from an earlier scene can go unnoticed.

BuildPlayScene currently calls Wiring.Actions() every time it builds a player, so each scene load gives InputReader a brand-new asset. Nothing carries over between loads. That hides a real bug: InputReader attaches handlers to the actions and never takes them off. In Unity the asset survives the scene, so the destroyed reader would stay attached. I want the host to match Unity, so I'll create the asset once in Register and keep it in a static field that every play scene reuses. Building it lazily inside BuildPlayScene would also work, but Register already runs once per run, which makes it the clear place.

Sharing the asset means InputReader must detach its handlers in OnDestroy. For that they have to become named methods, because lambdas cannot be removed. The test should restart Level1, press "j", and assert that the destroyed reader's AttackPressed stays false.